When the 内訳書 flag (uchiwakeshoShiyoKbn) is on, ZaiFw2ZaimuInyoLogic loads the additional-info account settings through the five-argument SelectInfo form. Other callers now load such per-client settings by office and client alone. This caller should match, so the data still loads and SetKakuchoData gets it.

Today, when uchiwakeshoShiyoKbn is set, the logic fills fukaKamokuSettei by calling ZaiFukaInfoKamokuSetteiDac.SelectInfo with the office ID, the client's NaibuID, two Nothing arguments for connection and transaction, and a hard-coded version 0. Other settings DACs, such as the CF adjustment account quoting settings and ZaiBumonHaifuritsuDac, are being called by office and client only. This DAC probably needs the same treatment, and the five-argument call may no longer resolve the way it used to. I'll pass only JimushoID and Komonsaki.NaibuID and keep the cast to ZaiFukaInfoKamokuSetteiData.

I'm leaving the ZaiKakuchoKanjoKusDac call next to it as it is, because it still takes the five-argument form. The guard stays as it is too: when the flag is off, nothing loads and SetKakuchoData is skipped. I still need to check the DAC's two-argument overload. It should return every account setting for the office and client, not one row. A test should confirm fukaKamokuSettei holds the client's full settings when the flag is on.